The registration methods on Serializer (RegisterReader, RegisterFallbackReader, RegisterKeyedReader) call an unclearly named method, lsj, on their lookup tables. That makes the code hard to read and maintain. Callers should see a clearly named store operation, with registration behaving the same as today.

Right now RegisterReader, RegisterFallbackReader and RegisterKeyedReader each store the handler by calling lsj(type, fn) on one of three tables under aqu: osh, osi and osj. The name lsj says nothing about what it does. A reader has to go find the table type to learn it is an insert-or-replace keyed by Type. I want the method that stores an entry to be called Set, so these call sites read as what they are. I'm not adding a wrapper or helper, because that would just hide the unclear name behind another layer.

The rename happens on the table type itself, probably a shared generic cache, so every other caller of lsj across the project needs updating too, and the compiler will point them out. Behaviour must not change. A test should register a reader, a fallback reader and a keyed reader for a type, then check that each one is retrieved. It should also check that registering again for the same type replaces the earlier handler, assuming that is what lsj does today; I still need to confirm it.